Two things are wrong with the hint button. First, on levels past the free ones it still shows hints for nothing. It should ask first: if the player declines, hints stay off; if they agree, a rewarded video plays and the hints appear when it ends. Second, when a drag loops back onto the start tile, the hint points at the wrong move. It should point at the end of the first move. The progress test should check both.

Right now the hint button's press handler switches the hint service on and off at once and reports the click, whatever the level. It never asks first and never offers a video. In the hint service, when a head already sits on the source tile of the current move, the code steps back one move. At move 0 the comment itself says the index becomes -1, so looping back onto the start gives no usable hint. The fix for that returns the first move's destination. The test should drag a loop back onto the start and check that the finger appears at that tile, (-1.15, 0.00).

The hint test currently wins level 1 and then toggles hints on level 2, expecting them to appear with no prompt. Once payment is required, that only holds while the free levels last. I will set m_nFreeHintMaxLevel to 1 on the game parameters after the loop check, so level 2 stays free and the existing assertions still hold. Then I reload and win level 2, move on to the next level, and dismiss whatever "NotNow" prompt shows after the level change.

The paid path needs three checks. Pressing Hint must show the message "Watch a video to see the hints for this level?". Closing it must leave the finger hidden (a=0). Pressing Hint again and choosing Yes must log the rewardPuzzleSolution event and show the finger. The test relies on the rewarded video being ready and finishing in the test build, which I still need to confirm. The test ends with AssertNoErrors.